The VB.NET model generator emits code that does not compile. Each model gets a nested structure named after the class plus "Data", and also a private field named after the instance variable plus "Data", for example a structure OrderDetailData and a field orderDetailData. VB is case-insensitive, so the field and the type share one name and clash. Generated VB models should compile cleanly, with the field and the structure holding the column values under clearly different names.

Right now the generator writes "Structure " + ClassName + "Data" holding a Friend member per table column. It then declares the instance field as InstanceVariableName + "Data" typed as that structure, plus a backupData field of the same type. The default constructor, the composite-key constructor (when the table is not single-field keyed) and the transaction-ending method each do "= New " + ClassName + "Data". For Order_Detail that gives "Private orderDetailData As OrderDetailData". In C# this would be fine, but VB identifiers ignore case, so the field name and the type name are the same identifier and the generated class is broken.

I could rename the field instead. But the field name appears all over the generated code, in property bodies, in the key constructor ("Me.orderDetailData.orderID = CType(params(0), Integer)") and in CombinedKey. The structure name appears only where the type is declared or instantiated. So I'll keep the field as it is and change the structure suffix to "Values", using the same suffix at every place the type is named: the declaration, the two field types, both constructors and the New inside the inTransaction branch. Each of those must match, or the output refers to a type that doesn't exist. I still need to scan the rest of the file for any other spot that builds the type name from ClassName plus "Data". The name backupData doesn't depend on the class, so it keeps its name.

The VB test case for Order_Detail should check for "Private orderDetailData As OrderDetailValues", which pins both the unchanged field name and the new type name. The existing checks on Me.orderDetailData usage in the key constructor and CombinedKey should keep passing.